In the copywriting import panel, the "use this copywriting" buttons for the link, media and text sources do nothing when clicked. Users import or extract text but can't bring it into the main editor. Clicking any of these buttons should send that tab's text to the main editing area and close the copywriting panel. Text read from Word documents should also come through without the stray line breaks that the `<br>` markers currently turn into.

Right now UseCopywritingForLink, UseCopywritingForMedio and UseCopywritingForText are empty handlers, so the buttons are dead. Each tab already keeps its result in a textbox: improtCopywritingOfLink_text, improtCopywritingOfMedio_text and improtCopywritingOfText_text. I plan to assign that textbox's Text to Delegate_Text.Send, which lives in py.Common, so the file needs that using directive. Then I call _mainWindow.CloseCopywriting(). I'm reusing that existing hand-off instead of reaching into the editor directly, which would tie this control to the editor page. I should check that whatever listens to Delegate_Text.Send fires on assignment, and decide whether an empty textbox should still be sent.

For doc and docx files, the text from ReadDocxUtil.ReadFileContentDoc has its "<br>" markers replaced with Environment.NewLine. That leaves extra blank lines in the imported text, so I'll remove the markers instead, the same way "&nbsp" is already removed. A test should check that each button sends its own tab's text and closes the panel, and that a docx containing `<br>` imports with no inserted newlines.